A late joiner who is slow to build the level gets kicked after the blocking grace (when the kick option is on), on the grounds that she alone holds up everyone's level setup. But if another joiner is just as slow, she is not the only one holding it, and she is still kicked. The kick should only happen when she alone is holding the setup.

The check that decides whether a joiner alone holds the setup walks every player not in the ready list. It should accept only pending joiners who have already reported their modules and return false otherwise. Today it skips only nulls and ready players, so it reaches the joiner herself. Its condition is also inverted: it returns false when the other player's ModulesReadyLevel equals LevelSerial. So a second joiner who has not reported passes as harmless, while one who has reported blocks. The fix is to skip e.Player and to return false when ModulesReadyLevel differs from LevelSerial. That way, any other unreported player means she does not hold the setup alone.

The existing supervision test covers this by adding an alone flag. With alone false, Cal enters right after Ann and is as slow as she is. The same timing applies: the host and Bob report 30 s in, there is no kick at 11.5 s, and the check comes one second later against the clamped 12 s grace. Ann must be kicked, and "held 1 other player(s)' level setup for 12s" logged, only when kick is on and she is alone. Cal must never be kicked. The case with kick off and not alone adds nothing, so I leave it out.